Several test classes each carry their own private helper for starting a run over chosen pieces or for reaching the results screen, and the copies have started to drift apart. The test suites should share one way to get into these states, so that every test reaches them the same way.

Today MetaRules, Jobs and RunRules each define a private static helper. RunRules has RunOver, which calls Returning with the saved values, waits 0.2 seconds, sets Scenario.obj.tilesCombosList to the one combo and calls StartRun. MetaRules has a Results that does the same with "----", then waits for RevivePopUp, presses CancelRevive and waits 3 seconds. Jobs has its own Results, which skips the combo setup, waits for the hero to die and waits 2 seconds at the end. So "the results screen" means something different depending on which class asks for it. I'll move RunOver and Results onto the shared static Play class as public methods and build Results on top of RunOver. That puts Jobs on the plain-ground path and takes away its death wait.

The private copies in the three classes have to go so that their call sites resolve to Play. Those classes probably reach Play through a static using, and that still needs checking. Because Play may not import System.Collections.Generic, I'll write the list type out in full. The tests should pin down that Jobs' ribbon tests and MetaRules' results tests still reach the results screen within the 15-second wait for the revive offer.